The test comments in the progress tests, which cover battle upgrades, invent, equipment, cooking, account level-up, the new-beast window, quests and the beast book, are labelled with job and issue numbers such as "Jobs 11-18", "Job 13" or "Issue 6 item 5". Those numbers point into a list that is not part of the code, so a reader who does not have that list learns nothing from them. The comments should describe what each test checks in its own words, with no references to outside numbering. Test behaviour must stay exactly the same.

Today the class summary of ProgressTests opens with "Jobs 11-18:" before it lists what the file covers. Most test comments then begin with a tag such as "Jobs 11 and 15:", "Job 13:", "Job 14:", "Job 17:" or "Issue 6 item 5:". The candy-upgrade comment carries a second tag in the middle: "Issue 12: held, it takes one level, as a tap." Three tests have only a bare marker, "Job 12.", "Job 16." or "Job 18.", and no other text.

The numbers mean something only next to a numbered list of jobs and issues that lives outside the source. If that list is renumbered or goes away, the tags point to the wrong thing or to nothing, and a new reader can't use them either way. The text after each tag already says what the test pins down, for example that a locked inventory slot opens for candy, or that a stopped cook leaves its ingredients in the microwave. So the tags add nothing that a reader of the code can use.

My plan is to drop each tag and capitalise the word that follows it, so every comment reads as a plain sentence about behaviour. For the mid-sentence "Issue 12:" I keep the clause and start it as its own sentence: "Held, it takes one level, as a tap." The summary becomes "Battle upgrades, invent, equipment, cooking, …". I delete the three bare "Job N." comments outright. Their test names, InventPicksOneResearchForFiftyCandy, NewBeastWindowPaysFirstUnionCandy and BookSetRewardIsPaidOnceBothBeastsAreKnown, already say what the test checks. A comment that only repeated the name would be noise.

One alternative is to swap the numbers for short descriptive tags or cross-references. That keeps the dependence on an outside index, just under another name, so I won't do it. I also keep the existing line breaks wherever the shorter text still reads well, so the edit stays limited to the comments and no wording drifts. The candy-upgrade comment keeps its line breaks as well, even though it loses both tags. The comment above EquipLevel has no tag and stays as it is.

The same clean-up belongs in the sibling test files: LobbyTests, ShopAndServiceTests, OptionTests and WorldTests, each with "Job N" summaries and comments of the same kind, and there may be more. In WorldTests the class summary can lose "Job 2" and become "Title to world", but it still lists parenthesised numbers after each job, such as "(27)" and "(28)". That needs a look to decide whether they should go too or whether the summary should be reworded. I should also grep the test project for any leftover "Job " or "Issue " comment prefixes so the convention ends up consistent.

No attribute, test name, constant or assertion changes, so no new test is needed. What matters is that the suite builds and runs exactly as before, with the same [Fact] methods and the same Assert calls. I should check that every delete removes only a comment line and never the [Fact] line below it. Otherwise a test would silently drop out of discovery. The method count per class before and after is the thing to compare.